The shop table's Currency field and GlobalFunction.CheckGoodsInSufficient now use the generated CURRENCY enum, and the random-box open popup no longer builds against them. It still needs to show the right money icon and check the buyer's goods for repeat buys.

Right now the popup copies _shopData.Currency straight into _curCurrency, which is typed as the client-side Currency enum. It switches on that data field using Currency.Ruby and similar cases to pick _sprMoneyType's sprite. It then passes _curCurrency to GlobalFunction.CheckGoodsInSufficient. With the data field and the helper now on CURRENCY, all three spots stop compiling.

One option is to retype _curCurrency as CURRENCY and rewrite every case label. I'd rather keep the field as Currency, since the rest of the popup is probably written against it. So I cast once on assignment, switch on _curCurrency instead of the raw data field, and cast back to CURRENCY at the sufficiency check.

These casts are only correct if the two enums share underlying values. The sibling popups do the same thing, but it still needs a look.

A test should check two things for gold, ruby and topaz boxes. The icon must match the currency, and a repeat buy without enough goods must clear _isOnClick_Buy_Repeat.